Clean up the two spots that show the red "USE O LEITOR DE CÓDIGO DE BARRAS OU DIGITE OS CAMPOS" toast. Each one copies the config into a redundant second variable before setting the duration and showing it. That makes the code noisier than it needs to be. The toast's behaviour should stay exactly the same.

In both places that warn the user to use the barcode reader or type the fields, the code builds a `ToastConfig` named `cconfig` and sets its `BackgroundColor` to DarkRed. It then assigns that object to a second local, `cnotifica`, calls `SetDuration(3000)` on it, and passes it to `UserDialogs.Instance.Toast`. `ToastConfig` is constructed with `new` and used as a reference, so `cnotifica` is just another name for the same object. The extra variable adds nothing except a chance for a reader to think a copy is being made.

I'll drop `cnotifica` and call `SetDuration(3000)` and `Toast` directly on `cconfig`. I'm not pulling the two identical blocks into a shared helper here, to keep the change minimal. Colour, duration, message and the surrounding thread handling stay as they are. The only check needed is that the toast still appears dark red for 3000 ms in both paths.